The Tally import form is hard to maintain because its variable names say nothing about what they hold. The flag that records a rejected master file has an opaque name. The ledger loop keeps its name, parent group and tax classification in names like L1, G1 and T1. Some out-variables in the transaction readers have names that suggest seller details, when they actually receive group, ledger, goods type and rate values. Rename these so each name matches its content and follows the project's prefix style. Import behaviour must stay exactly the same.

GroupMasterSearch walks the master XML node by node. For each ledger it collects three strings: the NAME attribute, the PARENT inner XML and the TAXCLASSIFICATIONNAME inner XML. Today these sit in L1, G1 and T1. Each one is entity-unescaped, and the ledger is added to DG only when the parent is "Duties & Taxes", "Purchase Accounts" or "Sales Accounts". The tax classification then drives the PURCHASE/SALE, INTERSTATE/LOCAL, UNREG/REG and NONVAT/EXEMPT/VAT columns. When the catch block sees the exact null-reference message, it sets cbool and shows "Invalid Master Xml File". CmdOk_Click checks and clears that flag on the two local tabs before it imports transactions.

None of this logic is wrong for the purpose of this task. The problem is only readability. cbool says nothing about what being true means, and L1/G1/T1 force a reader to trace the loop to learn which is the parent group. That matters here because most of the branching keys off the parent group and tax class. In the transaction readers, the out-arguments to GetLocalSaleInformation and GetLocalPurInformation are named SellerTIN, SellerName, pVatRor, pCST and so on. Yet the value called SellerTIN goes into grid column 9 next to goods-type data, and the rates go into columns 14 and 15. Those names actively mislead.

I'll use the prefix convention the surrounding code already uses, with c for strings, n for numbers and dt for tables, plus bln for the boolean. The flag becomes blnMasterFileInvalid. The ledger strings become cLedgerName, cParentGroup and cTaxClass. The out-variables get names that match their parameter positions: cGroupName, cLedgerName, cGoodsType, cDealerType, nTaxRate and nAdditionalRate. I considered also restructuring the deep ChildNodes indexing or replacing the message-text match with a type check. Those would change behaviour or widen the review, so this pass stays a pure rename. The explanatory comments mention the flag by name, so I update them too. That way they still describe the code accurately, including the note that the interstate tabs do not consult the flag.

The rename has to be complete. The flag is set in more than one catch block: this file's GroupMasterSearch and the similar handler in another part of the form. It is read in CmdOk_Click. Its declaration is probably a field in another part of the partial class and still needs a look, along with any other reader. Local renames must keep argument order unchanged when calling GetLocalSaleInformation and GetLocalPurInformation. Only the receiving variable names change, and each must be placed in the slot whose value it actually gets. Otherwise the new name is just as misleading as the old one. The same care applies to the import table variable renamed to dtImport.

Edge cases are about preserving behaviour. The ledger strings must still be reset to empty after each ledger, so that a ledger missing PARENT or TAXCLASSIFICATIONNAME does not inherit the previous values. The flag must still be cleared only on the local-tab paths. The null-coalescing on attribute and inner-XML reads stays as it is.

A test should load a sample master XML and confirm DG holds the same rows and column values as before. It should cover the Duties & Taxes "Input" case, an "Inter-State" classification, and a ledger lacking a tax class. It should also feed a master file that triggers the null-reference path and check that a local tab shows the message and skips the transaction import on that click. Finally, it should check that grid columns 9, 14 and 15 of the transaction import are unchanged for a known file.